The camera's frustum check is gaining a margin argument, and MapLooper's boss-tile recycling calls it. Update those calls so boss tiles are still hidden and moved exactly when their test point leaves the view. They must not pop in or out earlier or later than they do today.

In the boss branch of MapLooper, for each tile I take vPos as tr.position minus half of vBossTileAmount. If that point is ahead of the player on z and outside the camera frustum, I shift the tile back by the full _BossTileTranslation and hide it. Otherwise I move vPos forward by the other half and run the same test, shifting by half the translation if it passes. Both tests call GameCamera's IsInsideFrustrum with only the position. The frustum test is changing to take a margin as well, so these two calls have to say which margin they want.

I pass 0f in both places. A positive margin would keep tiles alive while already off screen and delay the recycle. A negative one could move a tile while its edge is still visible. Zero probably matches the old test, though I still need to confirm that in the new GameCamera code. Any other callers of IsInsideFrustrum need the same look. A test should place a boss tile's sample point just past the frustum edge and expect it recycled, then just inside and expect it left alone.